The data entity's binary read and write code uses placeholder local names like `num` and `array` for the property payload length and bytes. That makes the wire layout (table name, state byte, length-prefixed property block) harder to follow than it should be. This is a readability cleanup only, and the serialized format must not change.

The entity builder reads the table name and an `EntityState` byte, then a 32-bit length, then that many bytes, which it hands to `DataPropertySet.Create`. `ToArray` does the mirror image: it writes the name and state, then the length of `properties.ToArray()`, then the bytes. The locals `num` and `array` say nothing about what they hold. I am renaming them to `length` and `propertiesBuffer` on both sides so the read and write paths visibly match. I am not restructuring the code. Other files in this pass get similar tidying, such as replacing type-tag literals with `DataTypes` values and naming `mergedCount`.

Behaviour must stay identical, with the same byte order and field sequence. The read path still ignores the return value of `binaryReader.Read`, so a short read stays unhandled. That is out of scope here and worth a look separately. A round-trip test should pin this down: serialize an entity with a name, state and several property types, rebuild it, and compare the fields. It should also check that the bytes are unchanged from the current output.